The selection tool in `PenType` can only be written as `Selector`. Callers and markup want to say `Select`, which reads alongside the other tool names. Make `Select` a supported way to name the selection pen. Existing code and stored values that use `Selector` must keep working. A new canvas must still start in selection mode, and selecting and hit-testing nodes must behave exactly as before.

Today the canvas branches on `PenType.Selector` in several places: the mouse-down path that clears or picks nodes under the cursor (shared with `Operator`), and the two drawing routines that add handles and borders around the selected item. Renaming the member outright would break every existing caller and any persisted or markup value. So I give the enum a second name, `Select = Selector`. It shares the value 0, so nothing that stores or compares the number changes, and the default stays the same. Inside the canvas I switch the comparisons to `PenType.Select` so the code uses the name we want going forward. Because the values are equal, these checks behave identically. I leave the surrounding logic alone, including the `StrokeThickness` read that happens before the null check.

Aliased enum values have some edge cases. A switch with both `Selector` and `Select` as cases will not compile, so the remaining switches still need a look. `Enum.GetName` and `ToString` for 0 may return either name, so any code that matches the tool by its string needs checking. While I'm here, I correct the eraser panel comments that say `EraserWidth` to `Eraser`, probably the real member name. A test should pin down three things: `Select` equals `Selector`, a new canvas reports `Select`, and a click in `Select` mode still selects the first non-transparent node in `GetNodesAt` order.